In the test scene, the editor checks have nothing to work with. Calling the popups manager's test alert shows no popup with real text, and clicking shows no ripple where the mouse goes down. Both should work, so the alert and the ripple animation can be checked by eye and by the tests.

Right now Register creates the PopupsManager asset with no test popup data, so the TestAlert menu has nothing to show. Further down, the scene builds a SceneTransition with a Ripple Animator and an "enlarge" clip of 0.5 seconds, but nothing plays that ripple when the mouse goes down. I'll give PopupsManager a "testPopupData" field that points to a PopupDataAsset named TestPopup, whose PopupData carries "Alerts work". For the ripple, I'll add a TestRipple component on a new "TestRipple" object. Rather than build a second Animator and clip, I'll reuse the ones the SceneTransition already has by looking it up with FindObjectOfType. That lookup needs the transition to exist first, so it has to come after the block that creates it. It probably runs in every scene this code sets up, so the transition must always be there.

The test should call TestAlert and then find a Body text reading "Alerts work". After a mouse down at 300, 400 it should find Ripple placed there with the enlarge animator playing. After a one-second wait, the enlarge animation should no longer show.